Several UI tests open a panel and check only that an element exists, without checking what it says. A broken or missing localized string would therefore still pass. The online reward row, the money tree title and the seven-day target tab label should each be checked against their expected English text. That way text regressions in these welfare pages get caught.

Right now Job190_OnlineReward calls Shows with the path "Rewards/List/2/LeftInfo/Text" and nothing else. That confirms the label is present but never reads its content. Job191_MoneyTree opens the page, waits 1.5 seconds and then sends U2GS_MoneyTree, so the title is not checked at all. The seven-day test checks day and target titles but not the tab labels. I want each of these to assert real text: "Online for 30 minutes" on the reward row, "Hunting" on ChangeTabBtn/2/Label via See, and the money tree title.

The title probably depends on the player's level, since it reads "Coins +5% at your level". So I set RolebaseAttribute.Level to 1 before OpenPage to make the text deterministic. I match only the prefix "Coins +5% at your level. Shaken ", because the rest of the title probably varies, and a prefix keeps the assertion stable. Other test files get the same treatment for lottery cards and the improve-force toggles, so the style stays consistent. The tests should fail if the text is wrong, but the rest of each flow should stay unchanged.